The config validation helpers in the business Config namespace raise generic error types: ConfigMissing and ConfigInvalid. A caller cannot tell from the returned code whether the file configuration or the database-backed configuration failed to load. Each check should report the specific failure, file config versus database config, so that the error codes clients and operators see point at the real source. This belongs to a wider clean-up of error types across the services.

Right now the first guard throws a CustomException built from ErrorTypeEnum.ConfigMissing when a string config is null or empty. The next three guards, for an empty string, a zero value and a null object, all use ConfigInvalid. Each one reads the message, code and status code through ErrorTypeDescriptionReader. These names say nothing about where the value was meant to come from. In other services the same kind of vague or one-off error value is being swapped for a precise, consistently named one, such as NameAlreadyExists, DbContextIsRequired and PrinterClientDeviceNotFound. So I am moving this file to NotReadFileConfig for the first check and NotReadDatabaseConfig for the other three. Judging by the order, the first guard probably covers file-sourced settings and the rest database-sourced ones. The conditions and the exception construction stay exactly the same, so only the message, code and status code read through ErrorTypeDescriptionReader change.

I need to confirm that NotReadFileConfig and NotReadDatabaseConfig exist in ErrorTypeEnum and have description entries that ErrorTypeDescriptionReader can resolve. Otherwise Read could fail at throw time. I also need to search for any remaining use of ConfigMissing or ConfigInvalid before dropping them. Tests should check that an empty string, a zero and a null each raise CustomException with the code and status of the new error type, and that valid inputs raise nothing.